The parameter of `UIUpgrade.ShowStarUpgrade` is spelled `startScreemPoint`, which is a typo for "screen". Misspellings like this turn up across the codebase and make the code harder to read and search. The parameter should be spelled correctly, and the method's behaviour should not change.

`ShowStarUpgrade` either reuses an expired star or clones the hidden template. It then sets the star's timer, colour, rotation and scale, and uses its screen-point argument twice: once as `imageDate.from` and once as the image's `localPosition`. The argument is named `startScreemPoint`. I'm renaming it to `startScreenPoint` within the method's own scope. This is part of a wider cleanup of misspelled identifiers, such as `suger`, `spamBallNumPoint`, `defaltHSV` and `wuDitime` elsewhere.

C# callers that pass the argument by position are unaffected. A caller using the named-argument syntax `startScreemPoint:` would stop compiling, so I still need to search the project for that and for any reflection use. Both uses inside the method have to be renamed together, or the method won't compile. There is no runtime behaviour to test. The check is that the project builds and that stars still appear at the given point.